In the match scene, the score summary's buttons do nothing: there is nothing in that scene for them to call. Next shot should move on to the next shot. Quit should end the session as an abort and go back to the pre-login menu. A plain back button should return to that menu. Without this, a match cannot be left or continued from the summary.

GameplayHooks is a static class today. It links the menus and the match: it starts a session, feeds the score and retry screens, replays a bought retry, and ends the session through SessionDone. SessionDone sets GameController.IsAbort, moves the state to Done and clears BonusData. A static class cannot sit on a GameObject, though, so the score summary's buttons have no instance to target. The fix I want is to turn GameplayHooks into a MonoBehaviour and add thin instance methods for the buttons. I'd rather do that than add a separate button-handler component, because the session-ending logic already lives here and quitting needs it. NextShot forwards to GameController.NextShot. QuitSession calls SessionDone(true), since leaving before the last shot counts as an abort, and then BackToMenu. BackToMenu loads _00PreLogin through LoadingController.

The existing static members stay static, so their callers should not notice. I still need to check that nothing else depends on this being a static class. The match scene setup will need a GameplayHooks on an object, with the buttons wired to it. A test should pin down two things. Quit aborts the session and loads the pre-login scene. Next shot advances without ending the session.